In the bag recycle popup, the method that sums the recycle price of the checked backpack items keeps that running total in a local named `num`. The name says nothing about what it holds. It should read as the total price, so the code is easier to follow, and behaviour must stay exactly the same.

The method loops over `_backpackProduct`. For each item whose `isCheck` is set, it adds the item's name to a list, adds its `productId` to `ids`, and adds its `recyclePrice` to an int called `num`. Afterwards it calls `ShowRecycleList`, writes `num` into `textRecycleTotal.text`, and assigns it to `recycleAmount`. `num` is really the total recycle price of the selection, so I'm renaming it `totalPrice`. This is a local-only rename: the field names, the loop and the assignments stay untouched. Renaming `list` as well would be tempting, but I'm keeping this focused.

It fits with similar naming cleanups elsewhere. `color2` becomes `color` in the success popup. The misnamed `lastItem` becomes `firstItem` in the backpack controller, since it is fetched at index 0. The `Tmp` lists in the shipping details popup become `uniqueItems` and `uniqueProductIds`. None of these change behaviour, so no new test is needed. A check that the displayed total and `recycleAmount` equal the sum of the checked items' prices would still pass, including the case where nothing is checked and the total is 0.